The main live-room form's code has become hard to read and maintain. It has unused local variables and throwaway objects built only to hold a value or two. Helper method names say things the methods don't do: one that only returns a video panel handle claims to "set" a user id, and another has odd casing. Boolean checks are spelled out in long if/else lambdas, and log calls wrap constant strings in a format call. I want this form tidied so its intent is clear. Room entry, the chat page URL, remote video handling and the mixed-stream layout must behave exactly as before.

The form has several kinds of clutter. During setup it reads roomId and userId from DataManager into locals, only to build the chat URL, while the class already keeps mRoomId and mUserId. The handle lookups are called GetHandleAndSetUserId, in an overload taking an isOpenSubStream flag and in one taking only a user id. Neither sets anything; they find the member's control and return its videoPanel handle. ExChangeVideoView has a stray capital. In the transcoding code srcWith and srcHeight are assigned and never read. A userID variable holds the screen-sharing user. The isSelf flag actually means "the local user is marked for mixing".

The mix layout code is the densest part. For each mix user it creates a UserVideoMeta, sets one or two fields, and copies them straight into a TRTCMixUser. The entry for the local user copies a streamType the code never set, so the value depends silently on UserVideoMeta's default. I plan to assign the values directly. The local user's entry would use TRTCVideoStreamTypeBig. The sub-stream entry and the small camera overlay would use Sub and Big respectively, with pureAudio false. This is only behaviour-preserving if UserVideoMeta's defaults really are a Big stream type and pureAudio false. I still need to check its declaration and any constructor before relying on that. If the default stream type were something else, writing Big would change the transcoding output. The same substitution happens in the second mixing block further down, so both places must agree.

I could have kept the meta objects and just set streamType explicitly on them. But the objects add nothing. Naming the stream type at the point of use makes the layout readable: the local user is audio-only and full frame, the shared screen sits full frame, and the sharer's camera is a 256 by 144 box in the top-right corner. Renaming userID to shareUserId and isSelf to isSelfMix serves the same goal.

Swapping the DataManager reads for mRoomId and mUserId needs care. The fields must already be populated, with the same values, before the webBrowser URL is built. They probably are, since mUserId is used elsewhere in setup and mRoomId in the remote-user callback, but I want to confirm where they are assigned. The Exists lambdas collapse to single expressions with identical logic, including GetMemberStatus's check of userId plus isMix. Log.I with string.Format on format-free constants prints the same text without it. Dropping the global::SelveDex prefix on Properties.Resources works as long as nothing closer in scope is named Properties. The unused streamType local in the statistics callback can go too.

Every caller of the renamed methods has to follow. That covers the panel click handler for ExchangeVideoView, plus the video-available and sub-stream-available callbacks for GetVideoPanelHandle. The overload taking isOpenSubStream is renamed as well, so all three call sites and both overloads stay consistent.

A test should pin down the mix user array built for a screen-sharing session. It needs three entries with the expected user ids, stream types, pureAudio flags, rectangles and z-orders. It should also pin the non-sharing path when the local user is mixed, the chat URL built from the room and user ids, and that a remote user already in mMembers is not added twice.